The LoadRows methods across the ADK model classes give the out values from GetChildRowData unclear or inconsistent names, such as index, s, parameter, colName and childPtr. I want them named the same way everywhere, so it is clear which value is the row-data field index passed to AdkGetData and which is the parent-document string.

In this agreement model, LoadRows calls GetChildRowData with out parameters named nrows, index and s. The value in index is the field number passed to Api.AdkGetData to fetch each row pointer. The name index is easily confused with the loop counter i, and s says nothing about its contents. Other models do the same job with names like table, column, dataRowPtr, adkStructureName, listType and whereAnd. Some of those suggest a pointer or a column name, which is probably misleading. I will use rowDataFieldIdx and parentDoc in every model so the shared pattern reads the same everywhere.

This is a pure rename, so behaviour stays the same. The same values flow through GetChildRowData, AdkGetData and into RowStruct. I will also tidy nearby throwaway names in the same files, such as u, p, dpart and a RowStruct local that shadows the property. Existing LoadRows tests should still pass unchanged.